The card-spawning loop in StockCardsView uses a vague local name, `_obj`, and a redundant `as GameObject` cast on `Instantiate`. I want this brought in line with the naming cleanup happening across the map and common helpers, so readers can tell what each local holds. Behaviour must not change.

Right now the loop in StockCardsView runs once per card for `_num` cards. Each pass instantiates `_card` with `as GameObject`, parents the result to this transform, scales it to 0.5, sets `anchoredPosition` to 80 * i along x, and calls `CardUI.SetCard` with `_cards[i]` and "stock". The name `_obj` says nothing about the object. The cast is probably redundant because `_card` is probably typed as GameObject, so the generic `Instantiate` already returns that type. I still need to confirm the field's declared type before dropping the cast.

I'll rename the local to `_cardObject` and remove the cast. That matches how `Common.InstantObject` and `MapViewManager` are being reworded in the same pass. I'm keeping the parenting, scale, offset and `SetCard` arguments exactly as they are. Moving to `SetParent(..., false)` would be tempting, but it could change how the UI lays out, so it's out of scope. A quick check should confirm the cards still appear in a row 80 units apart.